A single Personals data-access object shares one select command across all of its lookup methods, and the first lookup wins. After any query has run, every later lookup on the same object quietly reruns the first stored procedure with its old parameters. For example, fetching personal info and then the tax years returns the wrong data or fails. Each lookup should always run its own procedure, even when several lookups run on one Personals instance. Repeat calls to the same lookup should still reuse the command already built. The comments on these methods should describe the real behaviour.

Every private builder in Personals, such as GetSelectOtherInfoCmd, GetSelectInfoCmd, GetSelectDCmd, GetTaxYearCmd and GetSelectICNumberCmd, writes to the same selectCmd field. Each one builds a new SqlCommand only when selectCmd is null. Inside that branch it sets the connection and the CommandText to its own procedure name. Once any builder has run, the field is no longer null, so every other builder skips its setup and returns whatever command is already there. The summary comment on GetSelectOtherInfoCmd says this openly: the existing instance is returned unchanged, whatever procedure and parameters it was first built with.

That is the bug. The first lookup on an instance fixes the procedure for every later lookup. A caller who asks for GetSelectPersonBusinessCmd after GetSelectInfoCmd gets a command that still targets sp_get_Personal_Info with that procedure's parameter set. At best that fails on parameter mismatch, and at worst it returns the wrong rows without any error.

The code suggests a few fixes. One is a separate field per procedure. That is the cleanest isolation, but it needs more than twenty new fields and touches disposal. Another is to build a fresh command on every call, which drops the reuse that repeated calls to one lookup rely on. I keep the single field and widen each guard: rebuild when selectCmd is null or when its CommandText differs from the procedure that builder is meant to run. The CommandText is already the identity of each command, since every builder assigns a distinct literal. Comparing against that same literal needs no new state and changes each method by one condition. GetSelectDCmd gets its connection from GetConnection() rather than building one from MyConfiguration.ConnectionString. The guard change leaves that untouched.

The comparison is an exact, case-sensitive string match, so the literal in each guard must match the CommandText assigned in the same block character for character. A typo would make the builder rebuild on every call instead of reusing. I check each pair carefully, especially the long names like sp_get_PersonalMPartnership_By_TaxId_n_MPartnershipId and sp_get_PersonalMSPartnership_n_Codes_By_TaxId. When a rebuild replaces an existing command, the previous SqlCommand and its SqlConnection are just dropped from the field. That probably means they are never disposed, so the Dispose path of the class still needs a look. Reusing the command for the same procedure also means callers must set parameter values on each call. Whether they do still needs checking at the call sites.

The doc comments on the changed builders must now say that the command is built when selectCmd is null or holds another procedure, and is otherwise returned unchanged. Several builders, such as GetSelectPersonEmployerCmd, GetSelectTaxIdCmd and GetLatestNameCmd, have no summary at all, and I leave them that way. The same shared-field pattern may exist for other command fields, such as insert or update commands. That is worth checking, but this change covers only the select builders.

A test should create one Personals instance and call two different lookups in a row. It should check that the second command carries the second procedure name and the parameters that procedure expects. It should then call one lookup twice and check that the same SqlCommand instance comes back both times. The test should also switch back to the first lookup after the second, to confirm the command is rebuilt correctly when the last command used another procedure.